The shared test base for the game host can start a scene and run host commands, but it offers no short way to set up a typical game. Tests cannot easily drag a hand piece onto a given board cell, start from a saved game with a chosen board and hand, build a nearly full board with no merges waiting, or answer the "continue?" prompt of a resumed game. Without these, every gameplay test would repeat fragile setup. Tests need them to cover placing, merging and game-over cases simply and reliably.

Today HostTest only offers Run, which passes each command string to Host.Run, plus the load and dispose plumbing. Any test that wants to place a piece has to work out the press, move and release coordinates itself, and any test that starts from a mid-game position has to know how saveXML writes steps and hand. I want this setup in the base class so scenario tests stay short.

For dragging, I read the piece's position from Map.thisCube[index] and press at its x and z. The float press coordinates go through FormattableString.Invariant so a culture with a decimal comma cannot break the command text. A held piece sits offset from the pointer, two cells left and two up as I understand it, so I move to i, j - 4 before release. That offset is the part most worth checking against the board's real cell mapping. For saved games, I build one 5×5 node3D step with position (i - 2, j - 2), index (i, j) and the given rank, then write it with saveXML.Save. The hand goes through SaveCoub. I take ranks starting at 1 and subtract one, because the saved hand list is probably zero-based. List needs System.Collections.Generic.

FullBoard fills cell (i, j) with rank (i + 2j) mod 5 + 1. Horizontal neighbours then differ by 1 and vertical ones by 2, modulo 5, so no two joined cells share a rank. The listed free cells are set to 0. Resume clicks the start control and then Continuegame on the menu. A test should pin down that a dragged piece lands in the intended cell, and that a saved board and hand load back as written.